The icon variation list shows its four greyscale previews in the wrong order for their labels. The labels run from 25% to 100%, but the fully greyscale icon comes first, so each greyscale label sits on the wrong image. The previews should grow from 25% to full greyscale, like the saturation entries beside them, so users can trust the labels when picking a variant.

The method that builds the list of icon variations puts the greyscale entries in the order _IconGreyScale3, _IconGreyScale2, _IconGreyScale1, _IconGreyScale0. The comment above it says _IconGreyScale3 is the full greyscale and that the order should match the 25%…100% labels. With 3 first, the 100% image lands in the 25% slot, so the order runs opposite to the labels. The saturation block right after it already runs 0..3, from -0.25 to -1.00. So the fix is to list the greyscale calls as 0, 1, 2, 3. That is the least intrusive choice. Renaming the helper functions or reversing the labels would touch more code and would break the parallel with the saturation entries. I'll also change the comment so it says the entries are called as 0,1,2,3, which matches the new order.

The list keeps the same length, and only those four slots trade places. Anything that picks variants by index, or stores a chosen index, still needs a look in case it quietly relies on the old reversed order. A test should check that each greyscale slot holds the output of the matching _IconGreyScaleN, with full greyscale in the last of the four. It could also check that the colour content of those slots decreases steadily from the first to the last.